The mail rule window offers actions that rules never keep or perform. These are copying the mail to a project, running a custom mail menu, starring the mail, and moving it to Junk. A user who chooses them ends up with a rule that silently ignores them. Rules should save these actions and carry them out.

Today a RuleAction's type can only be move to folder, mark read, delete, reply, apply category and the like. In MailRuleVM, SelectedProjectVM and CustomMailMenu are plain properties that the comments admit are not saved. So the edit window's project, menu, star and junk choices have nowhere to go. The fix starts at the enum. I add CopyMessageToProject, RunCustomMailMenu, FlagMessage and MoveMessageToJunk, and I widen the RuleAction summary so that Value can also hold a project id or a custom mail menu id. Flag and Junk need no value, like mark read and delete.

After that, MailRuleVM has to store and reload the two valued actions. MailRuleEngine.ApplyAsync has to perform all four. MoveMessageToJunk goes last alongside move and delete, because the message leaves the folder. A project or menu that no longer exists, or an account without a Junk folder, should fail the action so the rule lands among the failed rules. A test should save a rule with all four actions, reload it, and check that they survive and run.